The tutorial arrow trail never shows its last arrow: it gets hidden the moment it appears. Also, after the animator script is disabled, the arrows that are supposed to stay visible can be hidden again. Every arrow should get its full turn, and disabling the script should leave all arrows showing until it is re-enabled.

Right now the trail coroutine waits 1/ArrowsPerSecond, activates Arrows[index++], and then checks whether index has reached Arrows.Length. If it has, it resets index to 0 and calls HideArrows. So the final arrow is switched on and off in the same frame and is never seen. The fix is to do the wrap check before activating. When the end is reached, the arrows are hidden, index goes back to 0, and the first arrow is shown. The last arrow then stays visible for a full interval, just like the others.

OnDisable makes every arrow visible but leaves the coroutine alone. Disabling a MonoBehaviour does not stop its coroutines, so the loop can keep running and hide the arrows again. Re-enabling probably stacks a second loop, since OnEnable starts the trail. Calling StopAllCoroutines first avoids both.

A test should check three things. Each of N arrows, including the last, is visible for one interval before the reset. After disabling, all arrows stay visible. After re-enabling, only one trail runs.